Applying the migration fails: the table's Guid `id` key is marked as a SQL Server identity column, and SQL Server only allows identity on integer and numeric types. The migration and the model snapshot need to describe `id` as an ordinary non-identity uniqueidentifier so the migration can be applied.

Right now the CreateTable call for this table declares `id` as a non-nullable uniqueidentifier carrying the "SqlServer:Identity" annotation with "1, 1". The snapshot entry matches: the Guid `id` property has ValueGeneratedOnAdd, the uniqueidentifier column type, and the same identity annotation. SQL Server rejects IDENTITY on a uniqueidentifier column, so the CREATE TABLE step fails. Seed and increment values like "1, 1" make no sense for a Guid anyway. The annotation probably came from a convention or configuration written for integer keys.

The fix is to drop the identity annotation in both places and keep everything else as it is. I keep ValueGeneratedOnAdd in the snapshot, which probably lets EF Core generate the Guid on the client. I considered a database default such as newsequentialid(), but nothing here asks for one. The snapshot must change together with the migration, or the next migration will diff against stale state. The entity's fluent configuration still needs a look so the annotation does not come back. A useful test applies the migrations to an empty SQL Server database and inserts a row without setting `id`.